When a multipoint carry rule has several detail lines, each line's device task has to find the task rule of its equipment for the current task's module. Today this lookup happens one equipment at a time, with repeated queries. We want the rules for all equipment in a rule found together, before any tasks are built. Equipment that has no matching rule should simply get no entry. This keeps task generation fast and predictable for rules with many points.

Each device_interactive_task is built by GenerateTask from a multipoint_carry_rule_detail plus a device_task_rule_detail. Getting that rule line means finding the equipment_management row for the detail's EQUIPMENT_CODE, reading its DEVICE_TASK_RULE_ID, and selecting the rule line whose MODULE equals Task.MODULE, the same way GetCarryRuleId resolves it. Done per detail, this costs two queries per point. I'd rather run one query for the equipment, one for the rule lines with the module filter, and then join them in memory. The result is a dictionary keyed by equipment code, so callers can look up each detail cheaply. Building it inline at each call site would repeat the same join, so a small helper next to GenerateTask is cleaner.

Edge cases: empty or null equipment codes are skipped. If no codes remain, I return an empty map without querying. Equipment with no DEVICE_TASK_RULE_ID, or with no rule line for this module, is left out rather than mapped to null, so callers must handle a missing key. Duplicate codes keep their first entry, and if a rule has several lines for one module, the first one wins. The callers that loop over details still need changing to use the map, and that remains to be done. A test should cover a point with no rule for the module being absent, a mixed set mapping correctly, and empty input returning an empty dictionary.